The stub overrides for the LayeredTextBox event handlers use cryptic local names. `__e` holds the delegate handed to the instance observer, and `d` holds the copied delegate field. In handlers whose parameter is itself called `e`, `__e` sits right next to `e` and reads like a variant of the argument. That makes the code and its comments hard to follow for anyone checking the dispatch order.

I'd like these locals renamed in every handler so that each name says what it holds. Behaviour must not change. This is a readability cleanup that makes future review of the stubs less error-prone.

Each override follows the same pattern. It reads the instance observer through IStubObservable. If an observer is attached, it creates an Action delegate bound to the override itself and calls Enter with a declaring type and the argument. It then copies the per-method delegate field, such as OnLeaveEventArgs or OnMouseClickMouseEventArgs, into a local and null-checks it. A non-null delegate runs. Otherwise the ___callBase branch decides between the base method and the instance behaviour.

The logic is fine; the names are the problem. The observer delegate lives in `__e`, and most handlers take a parameter named `e`. Lines like `Enter(typeof(...), __e, e)` show two near-identical identifiers doing very different jobs. One is the method being reported and the other is the event data. The copied field is `d`, which says nothing about it being the test-supplied replacement. The comments already speak of "the delegate", "the field" and "a set delegate", so nothing in the code ties those words to these locals.

I'll call the observer local `observerDelegate`, because it exists only to be passed to the observer. I'll call the copied field `hook`, because it is the replacement behaviour a test installs. I considered more elaborate names tied to each handler's field name, but every handler has the same shape. One consistent pair of names keeps the handlers uniform and easy to compare when checking the declaring types. Those types vary between Control, TextBoxBase and LayeredTextBox, which is exactly what a reviewer needs to compare. I am not touching the field names, the declaring types passed to Enter, the ___callBase logic or the comments.

The edge cases concern name clashes. OnNotifyMessage takes `m` and OnPaintBackground takes `pevent`, so the new names must not collide with any parameter; neither `observerDelegate` nor `hook` does. Each name is declared once per method scope. The observer local sits inside the if block and `hook` sits at method level, so `hook`'s scope encloses the if block and only their different names keep the two apart. I also need to rename every use of each local, in the Enter call and in both the null check and the invocation. A missed use of `d` would fail to compile, which helps. I still plan to grep each override through OnParentBindingContextChanged, and the handlers past it, to confirm none keeps the old names or mixes old and new.

The thread-safety point still holds after the rename. The field is still read once into a local before the null check, so a test clearing the delegate from another thread cannot cause a null call. The recursion caveat in the comment is also unchanged, because the dispatch itself is untouched.

For tests, existing stub behaviour tests should pass unchanged. A set delegate still fully replaces the handler. With no delegate and ___callBase true, the base runs. With an observer attached, Enter still receives the same declaring type, a delegate bound to the override, and the same argument instance. That includes the Message value for OnNotifyMessage and `pevent` for OnPaintBackground. A build of the whole project is the main check that no reference was missed.